While a game is running, part of the world never advances. The logic network does not relay its values. Rail carts, items on belts and chutes, and mana in pipes sit still, even though buildings and workers keep stepping. Game time should drive these parts every step while the game is in play, not paused, and not loading or clearing. Without that, factories and transport chains stall, and a new game cannot be exercised end to end.

The TimeManager step currently returns early unless GameManager reports InGame. After that it only advances the autosave timer and triggers FileManager.AutoSave when the interval elapses and no save is in flight. Buildings and workers step in their own Update. Logic structures and the movers (rail carts, pooled physical movers, mana pipe items) have simulation methods, UpdateLogicSimulation and UpdateAutoMoverSimulation. Nothing in this step calls them, so they are probably never driven at all. I want one place, this in-game step, to call them, gated on not paused, not GameManager.isLoading and not GameManager.isClearing, so half-built or half-torn-down state is never stepped. Giving each mover its own Update would scatter the ordering and the pause handling, so I keep this step central.

Stepping can add or remove structures and movers, so I iterate over copies of BuildingManager's logicStructures and a combined list of the agent collections. The two pools may be null, so each is appended only if it exists. Entries can be null or inactive pooled objects, so those are skipped. Autosave stays as it is, after the step. A test should start a default new game and confirm it reaches InGame with one Base and a non-empty block set while frames run through this step.